The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-ListEnforcementPointForSite, name their verb through a verb class that does not define Invoke, so the module fails to build. They should declare the Invoke verb correctly, keeping their public cmdlet names.

The InvokeListEnforcementPointForSite class uses VerbsCommon.Invoke in its Cmdlet attribute. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the reference does not resolve and compilation probably fails. The same mistake appears across many sibling cmdlets in Infra, GlobalInfra and the base Policy Api namespaces, such as InvokeReadTraceflowStatus, InvokeGlobalInfraPatchRouteMap and InvokeDeleteVpcSubnet. The fix is to switch each reference to VerbsLifecycle.Invoke. Replacing the constant with a literal "Invoke" string would also work, but it would break from the verb-class convention these attributes follow.

The constant's value is still "Invoke", so the resulting cmdlet names, ShouldProcess support, ConfirmImpact.High and the OutputType declarations stay as they are. I still need to search the whole project for any remaining VerbsCommon.Invoke, including files inside conditional-compilation blocks such as NSX_QUALALIA. A test should check that the module builds, and that the CmdletAttribute on this class reports the verb "Invoke" and the noun "ListEnforcementPointForSite".